The club screens, and the offer and search screens, each hardcode the full web service address for every call: club product search, leaving a club, likes, club info, joining a club, flyer product search. The hosts differ from one view model to another. Pointing the app at a different server means hunting down and editing every literal, and one missed address leaves a feature talking to the wrong backend. All these calls should build on one shared base address, so the server can be changed in a single place.

Right now this view model passes complete literal URLs to `_clubeService`: one for `GetListSearchClube` (retorna_produtos_clube), one for `RemoverClube` (remover_do_clube), and the same like URL twice for `LikeOffer`, once per product column (Id1/Nome1 and Id2/Nome2). The sibling view models do the same, but their hosts don't match this file's host, and only two of them share a host with each other. That is the real problem. Nothing ties these calls to one server, so they drift.

I'll take the base from `GlobalVariablesClass.urlPrilarex` and append only the endpoint name, such as "like" or "remover_do_clube". I'm not moving the URLs into the service classes. The service methods already take the URL as their first argument, and I don't want to change their signatures in every caller. Two places here declare `const string apiServiceUrlPath`. For the concatenation to still compile as a constant, `urlPrilarex` has to be a `const string`, not a static property or a field read at runtime. I need to confirm that, or drop the `const` on those locals. The base also has to end with the full path prefix and a trailing slash, so that appending "like" gives a valid endpoint. A missing slash would break every call at once.

The same substitution has to go into every other view model that builds these endpoints: club list and club detail, flyer detail, and the home and search screens, which reach the class as `GlobalClasses.GlobalVariablesClass`. A test should check that each call resolves to the base followed by exactly its endpoint name, and that both like handlers still send "produto_clube".